Several replay and recording bugs need fixing. When an image can't be found during a looped replay, the run should end for good, with no further loops. Once a replay stops, the image-search counter should stop too. Starting a replay shouldn't leave the engines pointing at tabs that are about to be closed. If a capture fails to move, the recorded command should still point to the file where it actually is. Opening a new tab should be recorded as a navigation only while recording, not during replay or idle browsing.

Today, when a played ImageCommand still has an image path but no X and Y, the handler flags the selected row with an "Unable to find image" message and calls _replayEngine.Stop() and _imageCommandThrottle.Stop(). The loop counter is not touched. The stop-handling code probably restarts the replay while _remainingLoopCount says more loops are due, so a missing image can lead straight into the next loop. Setting _remainingLoopCount to 1 before stopping makes this stop the last one. I prefer this to adding a separate abort flag, because the counter is already what decides whether to go on. I still need to check how ReplayStopped reads and decrements it, to be sure 1 means "no more runs" and not "one more run".

The throttle is stopped in only one place, the image-not-found branch. A replay that ends normally, or is stopped by the user, can leave the counter of the last searched image running. The fix is to stop _imageCommandThrottle in ReplayStopped, next to IsReplaying = false, so it ends on every path. Calling Stop twice after an image-not-found should be harmless, but I'll confirm the throttle accepts a repeated Stop.

When a replay starts, extra tabs are disposed and removed while the first tab is kept. If one of those extra tabs is selected at that moment, the engines probably still hold its browser when it is disposed. Setting SelectedBrowserTab to BrowserTabs.First() before the loop should make them switch away first. This assumes the SelectedBrowserTab setter is what moves the engines onto the new browser, which I should check.

In the capture-recording path, e.Image is set to the new file name before File.Move runs. If the move throws, the exception is swallowed, but the finally block still records a path that doesn't exist. Moving the assignment to just after File.Move means the new name is only used once the file is really there. Otherwise the command keeps the tmp_ path where the capture still sits. In the modes that delete the capture, e.Image is now never renamed. That seems fine, since there is no file to point to anyway. The comment above the try block has to change to match.

Finally, BrowserTabNewTabRequested records a NavigateCommand every time. A popup opened during replay, or while just browsing, ends up in the recorded list. Guarding the call with IsRecording fixes that, and the tab still opens either way. Tests should check that a looped replay hitting a missing image stops after the current loop, and that the throttle is stopped after any stop. They should also check that a failed move keeps the original image path, and that a new-tab request outside recording adds a tab but no command.